When printing from FormRecord, the step that whites out everything past the margins can also paint over part of the graph if the graph rectangle reaches beyond the page area. Only the page area outside the graph should be blanked, and the graph itself must print intact.

This print handler builds a region from the page rectangle prnP and the graph rectangle graphP. graphP starts at the margin's top-left and is the image size plus one pixel, so the frame line survives. It then calls Xor and fills the result white. Xor gives (page ∪ graph) minus their overlap. While graphP sits inside prnP, that equals the page with the graph cut out. But wherever graphP extends past prnP, Xor adds that overhang to the fill. So part of the graph, or the area just beyond the page edge, gets painted white, which is the opposite of what the comment claims. The printed page can probably overflow this way when the page settings are shared and then switched to landscape.

Exclude says exactly what is meant, the page minus the graph, in every geometry. I prefer it to clamping graphP to prnP first. The comment needs rewording to match. The other print handlers use the same Xor pattern and should change the same way, along with the Clone of the page settings. A test should render a page whose image overhangs the page area and check that pixels inside the graph are not whitened.